In the scheduler dialog, choosing to run the selected task does nothing, and there is no way to delete a task from the list. Users need to run a chosen schedule on demand and remove schedules they no longer want, with a clear message when nothing is selected.

OnExecuteTask is an empty handler today, so the run command in the task list silently does nothing. The dialog already has an ExecuteTaskDelegate taking a Schedule, which points to an existing ExecuteTask path I can reuse. The Scheduler class looks up schedules by name through GetSchedule and drops them through RemoveSchedule. The list items carry the schedule name as their Text, so I resolve the first selected item's Text through the Scheduler. I prefer that over keeping a parallel reference on the list item. I am adding a matching OnDeleteTask handler.

Both handlers check that something is selected. If nothing is, they show "Schedule not found !" and return. GetSchedule can still return null if the name has vanished meanwhile, so I need to check how ExecuteTask handles null. RemoveSchedule raises EventDeleted, and the list probably refreshes from that event, but that needs a look. OnDeleteTask also has to be wired to a button or menu item. Tests should pin down three things. With no selection, nothing runs and nothing is removed. Delete removes the named schedule and raises EventDeleted. Execute runs the action and then the post action.